In the New Jersey form calculation, the local variables for the NJNC and NJNA worksheet lines are named one line off from the fields they hold. For example, a variable named for line 0080 actually holds line 0050, and the value stored in mFNJNA_0065 sits in a variable named for line 0070. The arithmetic is correct, but it is very hard to check against the form, and it is easy to break when editing. Each local should be named after the line it holds, and every computed value and flag must stay exactly as it is now.

The NJNC block reads mFNJNC_0050, 0055 and 0060 into locals named mFNJNC_0080, 0065 and 0070. It stores line 0065 as 0055 minus 0060 in a local called mFNJNC_0075, and reads line 0070 into mFNJNC_0080b. Line 0075 is computed into mFNJNC_0080_calc. Line 0080 is then the ratio of line 0075 to line 0065, times line 0050, and it lands in mFNJNC_0080_c. That value drives PNJNC and mFNJ40_0570. The NJNA block has the same shift: mFNJNA_0060 holds line 0055, mFNJNA_0065 holds 0060, and the sum written to mFNJNA_0065 sits in mFNJNA_0070, which later feeds mFNJ40_0590. When I trace the keys, the results are right. Only the names are misleading, so a reader checking "0075 / 0065 * 0050" against the form sees something like "calc / 0075 * 0080" instead.

I'm renaming each local to the key it reads or writes: mFNJNC_0050 through mFNJNC_0080, and mFNJNA_0055, 0060 and 0065. The formulas stay the same, operands included. Each expression should now read like the form's instruction. I'm not adding helpers or restructuring the lines, because the goal is only that the code can be checked line by line against the worksheet. The old names overlap with the new ones (mFNJNC_0080 and mFNJNA_0065 exist in both schemes but mean different things), so the whole block has to be renamed at once. Renaming part of it would shadow names or declare them twice.

The consumers have to follow the rename. PNJNC and m0570 must use the new mFNJNC_0080, and m0590 must use mFNJNA_0065 in place of mFNJNA_0070. Any later use of the old names in the method would break the build or, worse, silently pick up the wrong line under a reused name. I still need to look at the rest of the file for such references. One thing I'm deliberately not changing is the float ratio when mFNJNC_0065 is zero. How setLong handles that result probably deserves its own look, but it isn't part of a rename.

A test should fix the outputs for a few input sets before and after the rename, and they must match exactly. It should cover mFNJNC_0065, 0075 and 0080, PNJNC, mFNJ40_0570, mFNJNA_0065 and mFNJ40_0590. It should include a case where the 0080 ratio has a fractional part, so any operand swap would show up, and a case where line 0080 is zero, to check that PNJNC stays false.